Report titles, report rows, printed headers and the stored last-backup date all get their Persian (Shamsi) dates and print-ready text from a helper class whose type and member names are meaningless. Nobody can tell which call gives a full date, which gives a display date, or which parses one back, and the reports already mix these calls for columns that should look alike. I want every one of these places to use one clearly named, shared conversion, so dates look the same across reports and prints and the code can be read and maintained. Visible output should not change.

In this report form, the title adds an optional "from" and "to" date when fromDate or toDate has a value. Each date goes through cbslfLH1FD on NbgkwAMLvMX5h8g54wv, and the result is then wrapped in QWZlxKbpe1 before being added to the title. The row builder reads three date columns from the reader with DateTime.Parse. The first goes through uPclIMfmua, the second through cbslfLH1FD, and the last through YmJljbWU9s. The names say nothing about what each call returns. That is the real problem: a reader cannot tell why three date columns use three different functions.

The same helper shows up in other places. The matching list-based report formats PeriodStart, FactorDate and PeriodEnd with the same three calls in the same order. The print header code uses Xp0lm8Of1U on today's date, the current time, the factor number and date labels, and the logo text. The contract code uses both cbslfLH1FD and uPclIMfmua on the same LSFirstDocDate field. The settings loader uses MO9lPVMCH4 to turn the stored last-backup string back into a DateTime. So there are really four operations: format a date as a Persian date string, format it as a display date, prepare text for printing, and parse a Persian date string.

My plan is to send each call to a clearly named method. Date formatting goes to EasyTaxpayer.Utilities.PersianConvert, with ToPersianDateString, ToDisplayDate and ParsePersianDate. Text wrapping goes to StringHelper.PrintText. I could instead keep the old class and put readable wrappers around it. That would leave two paths that can drift apart, and the printing file could never drop its using JA2vALMzwF8eWaHVwvu line. Calling the named utilities directly lets that import go and gives one place to change later.

The main risk is that uPclIMfmua and cbslfLH1FD both become ToPersianDateString. If the two old functions actually returned different formats, the first date column (period start) and the contract fields that used uPclIMfmua would change. I need to compare their output on a few sample dates before collapsing them. If they differ, ToPersianDateString needs an overload, or that column needs its own method. The same goes for YmJljbWU9s and ToDisplayDate: its output must match what the period-end column shows today. The wrapper on the title and print text must also behave the same for Persian text, digits and the HH:mm:ss time string.

Several things stay as they are. The HasValue guards on the title, DateTime.Parse on the reader values (which still throws on bad data), and the fallback of LastBackup to 1 January 2017 on a null, empty or unparsable value all keep their current behaviour. That fallback depends on ParsePersianDate throwing on bad input so the catch can run. I need to confirm it throws and does not return a default value. Other callers of NbgkwAMLvMX5h8g54wv elsewhere in the project probably need the same treatment, and I still need to search for them. The old class can only be removed once nothing refers to it.

A test should pin down a few things. For a fixed set of Gregorian dates, including year and month boundaries and a leap year, ToPersianDateString and ToDisplayDate must give the same text the old cbslfLH1FD, uPclIMfmua and YmJljbWU9s gave. Formatting a date and then parsing it back with ParsePersianDate must return the original day. Bad last-backup strings must still end up as the 2017 default. The two report forms must build identical title strings and identical row arrays from the same data.